The attendance record tests check that the user-and-date lookup returns today's record, but they never call the variant that also takes a task. A broken task filter in that query could go unnoticed, so that path needs coverage.

The test already creates two attendance records for the same uid, `today` on 2026-12-07 and `other` on 2026-12-08. It then checks `GetAttendanceRecordListByUID(uid, "2026-12-07")` returns exactly `today`, and that the uid-only call returns 2 rows. The overload that also takes the task argument is never run, so its SQL (likely an extra task condition added to the where clause) has no coverage. Other DAL tests in this batch are filling similar gaps.

The smallest useful check sits right beside the date-only assertion. It calls the same lookup with the `task` value already used in this test and expects a single row whose ID is `today.ID`. `Assert.Single` pins two things: the task condition does not drop the matching record, and it combines with the date filter, so `other` stays out. No new setup or cleanup is needed, because the existing records are reused. I should confirm `task` really is the value these records were saved under.